Once loading recent inspections fails, the view keeps reporting the failure even after a later load succeeds, for example after the address is corrected and the connection is re-established. A successful load should clear the failure state so the UI stops showing a stale error. The HTTP clients created for these requests should also be released once a request finishes.

The load path in InspectionsViewModel sets LoadingInspectionsFailed to true when the response can't be used and returns. Nothing ever sets it back to false. So a view that failed once, say against a wrong IP, keeps the error flag even after a later load fills RecentInspections. My fix is to reset the flag to false at the point where the result is known good, just before the first five paths become DirectoryNodes. I don't want to clear it at the start of the load, because the error indicator would flicker off during a retry that might fail again. While I'm here, the HttpClient in both RemoveProject and the load method is created and never disposed. Declaring it with using ties its lifetime to the method, and the awaits inside keep it alive until the request completes.

The test should pin down the recovery case. It points the views at an address that fails and waits for LoadingInspectionsFailed. Then it switches IPService to a working address and reconnects. Once RecentInspections has items, it asserts that the flag is false.